The install progress bar never reaches 100% when a download is part of the install: with three systems it stops at 80%. A later run in the same session that has no download can also split the bar wrongly, because download state leaks between windows. The bar should fill exactly to 100% whether or not there is a download.

Each 100% report from a worker adds 100 / (sysCount + downloadcount) to pbStatus. When a download is needed, downloadcount is set to 2, yet only one step per system plus one for the download is reported. With three systems that is 20 per step over four steps, so the bar ends at 80. Setting it to 1 makes the steps 25 each and the bar ends at 100. The other problem is that downloadcount and isprogressAdded are static. A second ProgressWindow with no download inherits the previous count instead of 0, and it also inherits a stale isprogressAdded flag. Making both instance fields resets them to their initializers for each window. The outdated comment about "last static value" needs rewriting as well.

A test should check the no-download case: the bar ends at 100 with three steps of 100/3. It should check the download case: sysCount + 1 steps reach 100. It should also show that a download window followed by a no-download window still splits 100 / sysCount. Floating-point rounding in the 100/3 case probably still needs a look.